An A4 sales bill with more rows than one sheet can hold prints everything on a single page. Rows that run past the bottom of the paper are simply lost. A long A4 bill should continue onto further pages, with the heading repeated, so every item and the totals get printed.

Right now printDocument1_PrintPage in SalesEntryNew draws the whole A4 invoice in one call and never sets HasMorePages. It resets the class-level row counter i to 0 and walks every grid row, adding 25 to yPos each time. Anything below the paper edge is dropped. To fix it, I'll stop in the row loop once yPos passes e.MarginBounds.Bottom, set HasMorePages, and return. Because i is already a field, the next PrintPage call can resume from the first unprinted row. That only works if it isn't reset, so I need a flag that tells a continuation page apart from a fresh print or preview. A new print must still start at row 0, so the flag has to be cleared every time it is read. The heading is drawn before the loop, so it repeats on every page without extra work.

The totals block also needs room: up to 280 under the last row, because of the five slab lines. If it won't fit, it goes to the next page. I'll only do that when yPos is past 260, so a page that has just started doesn't loop forever. For the test, I'll use a PreviewPrintController with 45 scanned rows and check that there are exactly two preview pages and that the print prompt appears once.